The collection (gather) part of the admin is only half there. A rule saved through the wizard cannot be read back as settings, and a rule cannot actually be run. Demo shows nothing, executing a rule stores nothing in the temp tables, and clearing or removing a rule is unchecked. The goal is that every kind (news, video, photo, product, client) works end to end. A saved rule should be written as one JSON object with its cache cleared. Demo should show what would be gathered without storing anything. Executing a rule should fill the kind's temp table and move on to the next rule file. Paged lists and pictures taken from the list page should work. A missing rule file should be reported, and clearing or removing a rule should touch only that rule. This matters because collecting content is the whole point of this section.

In admin_Collect, GatHerProcess just returns an empty string, and so do ParseJson and ParseJsonFile. Every caller that reads a rule's settings or a cached mapping gets "" back, and every caller that builds a gather process gets nothing to attach tasks to. So Demo and ExecesFile cannot fetch anything, and the TK1 and TK2 handlers in gathersoft are never reached. Those handlers have their own faults too. TK1Success calls Collect.Collect.StrSliceB. It reads gES("isspecial") where the flag is isspecialmlink. It compares gES.Exists(...) with "" as though Exists returned text. It takes the list pictures from Collect.ProImage rather than its own ProImage.

The helpers have quieter faults. StrSplits starts its result as Split("11", ","), and stepBatchUrl starts with a dummy "ss" at index 0. Once the results are fed to a real fetcher, the first link or the first paged address would probably come out as junk. I start both from empty arrays. paseAbsURI builds its tests through jsRegExp. I switch them to Regex.IsMatch and Fun.RegReplace so that absolute links (http or https), rooted links and relative links each take their intended branch.

For the process, the handlers already describe themselves by name: onsuccess, onerror, onprogress and oncomplete are set as "Name(arguments)". Rewriting every kind's handlers to call each other directly would touch five kinds of code. Instead I add a small TGatherProcess and TGatherTask. The first task created is the list page (TK1) and the second is the content page (TK2). Setting init runs the whole gather within the request. It always drains the latest task that still has URLs, so items are fetched before the next list page. Each handler is called back on the owner through CallByName, using the name before the "(". A failed fetch goes to onerror, with the HTTP status when there is one and 0 otherwise, so one bad URL does not end the run. ParseJson becomes a one-level deserialise into a TMappingFile, and empty text gives an empty map. ParseJsonFile treats a missing file as empty. That is probably how "规则不存在" can be reported rather than thrown.

Edge cases: links must be deduplicated only after they are made absolute, because the picture and keyword mappings pair by position. When there are more pictures than links, or the other way round, the pairing has to clamp to the smaller bound. A rule whose file is absent must report itself. The remove action gets a list that can include a non-rule path such as inc.config, and it must leave that file alone.

The tests need pages the site itself serves. I write a samples folder containing a list with one relative link, one rooted link and one absolute link, a second list that shares links with the first, and four item pages. SaveRule posts a full wizard form. With it I can pin the following. The saved rule holds typed values (getpart true, autocls false, numeric classid), keeps the escaped newline, and encodes "<". Its cache file is deleted. Demo lists three items with source, title, class name, author, and a body whose image is made absolute. Demo also leaves cms_tempnews unchanged.

For ExecesFile, a comma list of rules ends with the setTimeout redirect to the next index, and a single rule ends with "采集完成". Each temp table gets the right rows: video play data joined as FLV$$…##…, photo URLs, product prices, and client contact and Fixed. The paged case fetches list1 and list2 once each, and with picmode 1 it uses the picture beside each link, so item4 gets t1. FreeGather drops only the .json and .tmp cache files. CollectRemoveesFile also deletes the rule file but keeps inc.config.